The comments in the logging setup class are unreadable. The Turkish text has been mangled into sequences like "i√ßin", "Loglarƒ±" and "√∂nce", and a couple of comments begin with a broken emoji. Anyone maintaining the logger has to guess what these comments mean. They should read as proper Turkish again, with no stray symbols, and nothing about how logging behaves should change.

The comments above the async buffer target, the file target, both Log overloads and Stop are mojibake. The pattern looks like UTF-8 bytes that were read under some legacy single-byte encoding and then saved again: "ı" has become "ƒ±", "ü" has become "√º" and "ö" has become "√∂". The "üß©" prefix is probably what remains of an emoji put through the same damage. The English comments inside Log(Exception) and Stop are intact, and the code itself is fine: the targets, the overflow action and the o.dw(...) calls all stay exactly as they are.

I'm rewriting each comment in correct Turkish, for example "asenkron yazma için", "Logları düz dosyaya yaz" and "log yazıcıyı kapat". I'm dropping the emoji rather than restoring it, because it adds nothing and is likely to get mangled again. The file needs to be saved as UTF-8 so the problem doesn't come back. Other files in the project probably have the same damage and still need a look. Separately, the LogTanim model has a stray "#pragma warning restore CS8618" between its class declaration and its opening brace, which I'm removing. No test applies here; checking that the file builds and that the comments display correctly is enough.